In the restaurant order form, the code is harder to follow than it needs to be. A ToolTip is created during setup and never used. The unlock dialog that asks non-administrators for permission before they delete or modify a line is held in variables with an opaque name, f16_1. The form's behaviour should stay the same while the code becomes easier to read and maintain.

During initialisation the form creates a ToolTip named toolTip1. Nothing in the surrounding setup references it. The label assignments and the espacio counter carry on without it, so it looks like leftover clutter. I still need to search the rest of the file to confirm nothing later calls SetToolTip on it before I drop it. In two places, the delete path for non-administrators and the else branch that runs before modifica() and totales(), the code builds a formDesbloquear, shows it modally, and checks DialogResult.OK. Both places call the local f16_1. That name says nothing about its purpose and probably reflects an old numbering of forms.

I'm renaming the local in both blocks to desbloquear so it matches the dialog it holds. I'm doing a plain rename rather than pulling the show-and-check into a shared helper. The two call sites go on to do different work, a DELETE inside a transaction in one and modifica in the other, and a helper would widen what I touch for little gain. The transaction logic, the DELETE statement, and the comment about unhandled "->" rows all stay as they are. Nothing observable changes, so the check is that the project still compiles and that both the delete and modify flows still ask for unlocking and only proceed when the dialog returns OK.